Several helpers in the RenlaRa.Utils code assign a freshly built value to a local variable only to return it on the next line. That adds noise without meaning. Tidy these helpers so each returns its value directly, with the same results for callers.

In this file, GetFileInfo builds a FileInfo from Path.Combine of dirInfo.FullName and fileName, stores it in a local, and returns that local. The subfolder helper returns the original fileInfo when subfolder is null or blank. Otherwise it builds a FileInfo from fileInfo.DirectoryName, subfolder and fileInfo.Name, stores it in newFileInfo, and returns it. Neither local is read again. I fold each construction into its return statement and leave the early-return guard as it is. I do the same cleanup elsewhere: GetValue in the configuration helper, the XPath SelectNodes helper, and CreateAssembly. In CreateAssembly the StringBuilder local goes away and FileUtil.ReadStreamData is called inline, so the call order stays the same.

This is a pure refactor. The same constructors run with the same arguments, and nothing can throw sooner or later than before. I don't add new tests. The existing tests for these helpers should pass unchanged, and they should pin down both the blank-subfolder early return and the combined path.